The generated xLua wrapper classes register static functions, getters and setters by passing raw negative stack positions such as -4, -2 and -1, and instance methods and getters with -3 and -2. Nothing in these calls says which table each number means. The wrappers depend on comments to explain them. A wrong number still compiles and quietly exposes a name to Lua scripts in the wrong role. I want every registration to say by name which table it targets. Lua behaviour must stay exactly as it is.

Today the class registration block for the InputManager wrapper makes a long run of Utils.RegisterFunc calls. Static methods and event accessors go to -4. Property getters go to -2, and the three setters for InvertYAxis, Enabled and Devices go to -1. Version goes through Utils.RegisterObject at -4 as a value read once. Instance registration in the other wrappers follows a second layout: -3 for methods, -2 for getters and -1 for setters. Much of the commenting above these blocks exists to decode the numbers. They also warn that a name put under the wrong index reaches scripts in the wrong role.

The real problem is that the same literal means different things in different places. In class registration, -2 is the static getter table, and in object registration -2 is the instance getter table. Methods sit at -4 for classes and at -3 for instances. When someone edits a wrapper by hand, or changes the generator, they have to remember which of the two layouts applies. The compiler can't catch a mix-up, and the symptom only shows up at runtime in Lua.

I'll replace each literal with a named constant on Utils. For the class layout these are CLS_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX. For the instance layout they are METHOD_IDX, GETTER_IDX and, probably, a setter counterpart. One option is to keep the literals and lean on the comments, but that leaves the mistake invisible at the call site. A bigger option is separate helpers per role, such as a RegisterStaticFunc, but that would change the shape of every wrapper and of the generator output. Named constants fix readability and keep the calls exactly as they are. Giving the two layouts separate names, even where the values match, is deliberate. It keeps "class getter" and "instance getter" distinct at the call site.

The constants have to carry exactly the values the literals have now: CLS_IDX -4, CLS_GETTER_IDX -2, CLS_SETTER_IDX -1, METHOD_IDX -3 and GETTER_IDX -2. Anything else breaks every wrapper at once. They only hold while the stack stays as BeginClassRegister or BeginObjectRegister left it. The existing rule still applies: nothing may be pushed before the matching End call. The Version registration counts too, because RegisterObject takes the same index argument and must use CLS_IDX. The getter and setter counts passed to BeginClassRegister and BeginObjectRegister don't change.

Beyond this file, Utils has to declare the constants if it doesn't already. That still needs a look. Every generated wrapper that uses the literals should switch over so the codebase isn't half-converted. That includes the class with eight getters and no setters, the wrapper with the long list of instance methods, and the one with Clear and ID. The code-generation template very probably emits the literals too. It needs the same update, or the next regeneration will bring the bare numbers back.

A test should check the constants against the old literal values directly. A test at the Lua level should register the InputManager wrapper and confirm the behaviour is unchanged. Reload and the other static methods must be callable. IsSetup and similar properties must be readable but not assignable. InvertYAxis, Enabled and Devices must be both readable and writable. Version must keep the value captured at registration. For an instance wrapper, Clear should come back as a function and ID as a readable property.